The InitCreate migration for the SQLite store database can't be used as it stands. Several of its pieces each declare their own Up override, and their column definitions do not match what StoreDbContext maps. OrderItemModifierChoice uses long keys and a Charge column plus sync bookkeeping fields (LastSyncLogId, IsDirty, DirtyAction). The entity has int keys, string sync ids, UnitPrice, IsChargeable, isActive and CreatedOn. I want one coherent InitCreate that builds every store table with the columns the model expects, so a fresh database matches the context.

Right now this part of InitCreate declares its own protected override Up and creates OrderItemModifierChoice. It uses long INTEGER ids and long ModifierSyncId and ModifierChoiceSyncId. It has a Charge decimal stored as TEXT and the sync-tracking columns LastSyncLogId, IsDirty (default true) and DirtyAction (default 2). Sibling parts of the same partial class, such as the OrderItemModifier and OrderUpdateLog pieces, also override Up. A partial class can't hold several overrides of one method. On top of that, the columns disagree with the entity, which probably has int keys, string sync ids and a UnitPrice/IsChargeable price model.

My approach is to turn each table's piece into a private UpOrderItemModifierChoice-style method. A single Up in a separate partial file calls these and creates the tables, keys and indexes that no piece makes. That file also supplies TargetModel from StoreDbContextModelSnapshot, since the DbContext and Migration attributes are being moved off the OrderUpdateLog piece. I prefer this to merging everything into one huge Up, because each table's definition stays next to its constraints. For this table I align the columns with the model: int Id with Sqlite autoincrement, int ModifierId and ModifierChoiceId, nullable TEXT sync ids, UnitPrice, IsChargeable, isActive, CreatedOn and an int OrderItemModifierId. The lower-case isActive is odd, but it should match what the entity maps.

The constraints block and any foreign key to OrderItemModifier still need checking, so the int OrderItemModifierId lines up with that table's new int Id. Down has to drop the tables consistently. A test should apply the migration to an empty SQLite database and confirm the schema matches the snapshot, for example that no pending model changes are reported.